In the pointer-down handling of the puzzle pointer manager, the local variable that holds the integer parsed from the picked piece's name is called `siblingPosition`. It is not a sibling position. It is used as an index into `GamePlay.Instance.totalPiecesList` and to build the "Shadow_" lookup name. Right next to it, the code really does reorder siblings with `SetAsLastSibling`, so the name misleads anyone reading or changing this path. The variable should carry a name that says what the value is, and behaviour should stay exactly as it is now.

When a piece is pressed, the handler parses `pickObjRectTrans.name` as an int and stores it in `siblingPosition`. That value then has three uses. It indexes `totalPiecesList` to read `_ConnectedPices`. It indexes the same list again to split and numerically sort the connected piece names. In the branch where there is no connection list, it is appended to "Shadow_" to find the shadow under `piceHolder`. None of these uses treats it as a place in the transform hierarchy. It is the piece's identity and its index into the list.

The name does real harm because this block also moves objects in the hierarchy. The shadow is moved with `SetAsLastSibling`, and a nearby comment talks about moving the lifted piece and its shadow to the end of the sibling order. A reader could easily think the parsed value has something to do with that ordering, or could be tempted to swap it for `GetSiblingIndex()`. That swap would break the list lookup once siblings have been reordered.

I am renaming the variable to `pieceIndex`, because that is exactly what it is used for. One option is to leave the name alone and add a comment. I am not doing that, because every later use would still read wrong. Another option is to pull out a helper that returns the piece data. That goes beyond a naming fix, and it would change the shape of code that may be tied into other branches of this method. The variable is local, so it is renamed at the declaration, the two `_ConnectedPices` checks, the `connectedPieceslist` construction and the three "Shadow_" lookups. Nothing outside this scope changes. I still need to check that no other local in the method already uses the name `pieceIndex`.

Behaviour should stay identical. The same `int.Parse` runs and could throw on a non-numeric name just as it does now. The same list indices are used, and the same shadow names are built. A test should press a piece whose connection list has more than one entry and confirm that a "Temp" container is created. It should also press a lone piece and confirm that its shadow is found by name and moved last, with results matching what happens today.